The network callback class does not compile against the current networking layer. It checks mail-read results, quest accept and complete results, and the gold-purchase limit update through the common-operation result codes and the limit kinds. It refers to these unqualified, but the enums now live inside the PNet namespace. Builds fail, so mail, quest and buy-gold replies never reach the UI. The callback should use those PNet definitions so the project builds again, with each reply handled as before.

PNetCallback implements PNet.IPNetCallback and already prefixes most PNet types, for example PNet.COMMON_OP_TYPE, PNet.pNetMsgCompleteQuestRespone and PNet.pNet.NetInstance. A few spots name COMMON_OP_RESULT and LIMIT_TYPE bare. One is the failed read-mail branch, which refreshes the unread count. Two are the quest success checks, where results are cast to byte and compared with COMMON_OP_SUCC. The last is the buy-gold limit update through ModifyPlayerLimitInfo. Both enums are declared in namespace PNet, and this class has no matching using directive at those points, so the names do not resolve.

I could add "using PNet;" at the top of the file. The file's own style, though, is to qualify PNet types, and a blanket using could bring in name clashes with other types in the project. So I qualify the four references as PNet.COMMON_OP_RESULT and PNet.LIMIT_TYPE, matching the neighbouring PNet.COMMON_OP_TYPE. The values stay the same: SUCC is 0, FAIL is 1, and LIMIT_BUYGOLD is 5. The comparisons and casts therefore behave exactly as they were written. That includes the (int)(short) unboxing of GetAppendData3, which must stay, because casting a boxed short straight to int throws. I should still search the rest of the file and its partner files for any other bare uses of these enums.

A test should pin the enum values the callback relies on: COMMON_OP_SUCC equal to 0, COMMON_OP_FAIL equal to 1, and LIMIT_BUYGOLD equal to 5. It should also check that a boxed short append value reaches ModifyPlayerLimitInfo as the right int. Mainly, though, the build itself is the check.